The camera and touch-input code in InputControllerBuildings is hard to follow because its locals carry meaningless names: vector, vector2, vector3, vector4, num through num5, quaternion, flag. This covers two-finger pinch and twist handling, the leave animation, zoom-to-building axis setup, smooth moving toward the player, zoom-back settling, and one-finger drag. Anyone touching these paths has to rebuild the meaning of every variable before changing anything. Please give these locals names that say what they hold. Behaviour must stay exactly the same, and no fields or public members should change.

The class handles camera control for the building screen, and several methods use placeholder local names. In the two-finger branch, vector and vector2 are the two touch deltas, each normalized only when its magnitude is over 1. vector3 is the axis between touch 0 and touch 1. The dot-product tests against 0.5 and 0.85 decide between a pinch and a twist. A pinch calls MoveDistance with num and num2, which are how far each finger moves along that axis. A twist builds vector4 from cross products, triples its z, and passes z / 1000 to RotateCamera. Elsewhere, num is a sine ease in the Leaving state, num through num4 in the moving-to-player code are a facing test and screen-space offsets times a speed factor, and num5 is the angle left to m_CameraRotBeforeZooming. None of these names tell the reader any of that.

The fix is to rename each of these locals within its own scope so the name matches its role. In the setup near line 361 they become cameraPosition and cameraRotation. In the pinch/twist code they become firstDirection, secondDirection, touchAxis, firstSpread, secondSpread and twist. The rest become ease, rightAxis and forwardAxis in the zoom setup, facing, dx, dy and speed when moving to the player, angleToStart, multiTouch, and touchPosition and touchDelta in the drag path. I keep rhs, lhs, normalized, magnitude and magnitude2 as they are. They already read fine, and renaming them would only widen the change. I also leave every field untouched, because renaming a serialized m_ field could break Inspector data. Fields stay outside the scope of this task anyway.

I could also pull the pinch and twist branches out into helper methods. That would move code around and make it harder to check that nothing else changed, so I stick to renames and keep every expression, constant and comparison exactly as it is. That includes the -0.5f LerpUnclamped factor, the 1E-05f angle threshold, the step > 10 fallback and the 0.3f drag threshold.

The risky spots are names that repeat across scopes. vector and num show up in several methods and blocks. Each rename has to stay inside its own block so that no name shadows another and no reference is missed. In the drag path, m_LastTouchPosition is assigned from the mouse position in two places, and both must use touchPosition. The pinch test also mixes types. touchAxis is a Vector3 fed to Vector2.Dot and negated, which relies on implicit conversion. Renaming doesn't touch that, but I have to make sure touchAxis.Normalize() still acts on the same variable the dot products read afterward. In the moving-to-player block, the zero-offset guard sets dx to 100f, and it has to be dx, not dy.

Nothing outside this file needs to change, since every renamed symbol is local. The file has to compile with no new warnings about unused or shadowed variables.

For testing, the behaviour to pin down is the same as before: two-finger input with aligned, along-axis deltas still zooms through MoveDistance with the same magnitude and sign. Other two-finger input still rolls the camera through RotateCamera on z. The leave animation still backs the camera out over one second. Zooming back still snaps once the angle drops below the threshold or the step counter passes 10. One-finger drag still rotates the camera, or moves the selected building once the global delta passes 0.3. A play-mode comparison of camera transforms before and after, fed the same scripted touch input, would catch any name I wire up wrong.